Several Burst-compiled job structs, among them WorkerDelivery_HandleRadiusChangeCommand_Job and WorkerDelivery_HandleStorageRestrictionCommand_Job, are declared private inside their systems. Code elsewhere in the same assembly, such as tests or tooling, cannot name or schedule them. These jobs should be reachable within the assembly.

Right now the two worker-delivery jobs are private nested structs that implement IJobEntityBatchWithIndex and carry [BurstCompile]. Only the enclosing system can refer to them, so anything else in the assembly that needs to build or schedule one cannot name it. The same restriction applies to job structs across many other systems: construction, animals, fight, hunger, zombies, work links, indicators and draw systems. I'm opening them up as one consistent sweep. In the draw system that also covers data structs like TrailData and TrailRendererUnmanagedData, because the projectile job uses them in its public fields.

I'm choosing internal instead of public so the types stay inside the assembly and don't become part of any outward API. Their fields, attributes and Execute logic stay exactly as they are; only the access modifier changes, so Burst compilation and scheduling behavior should be unaffected. The structs stay nested, so anyone outside the system still has to qualify them with the containing type's name. A useful check is that the project compiles and that something elsewhere in the assembly, probably a test, can construct and reference these job types by name.